The discounted massive-gold offer in the shop does not fill in its description's value the way the power-up's own description does. Its shop text should read the live amount, e.g. "Gold worth 100 monsters at once", so players can see what the offer gives before spending gems.

The offer is built in the `OfferItems` list as a plain `ShopItem` with the identifier "com.evmevan.crabwar.offer.massivegold". A plain item has no way to supply format arguments, so its description probably shows an unfilled placeholder or a fixed value. The item carries a `MassiveGold` reward, but the actual amount belongs to `PowerUpManager.massiveGoldSpecialPowerUp`. It can change, so hard-coding a number into the localized string would drift out of sync with it.

I'll make the offer a `DynamicDescriptionShopItem` and give it a `dynamicDescriptionDelegate` that returns `GetDescriptionDynamicValueString()` from that power-up. The value is read when the description is displayed, not when the list is built. I'm guessing the massivegold perk already works this way, but I still need to check. The offer and the perk have different identifiers and both sit in the dictionary, so each one needs its own delegate. A shop test should open the shop and check that a description text reads exactly "Gold worth 100 monsters at once".